The slider mouse-wheel behavior names its wheel handler as if it handled window events. It only ever handles a Slider's PreviewMouseWheel. The misleading name confuses readers of the behaviors code and should be changed to say what the handler is attached to.

In the property-changed callback, the behavior casts the dependency object to a Slider. On Loaded it subscribes the slider's PreviewMouseWheel to Window_PreviewMouseWheel, unsubscribing first so the handler is never attached twice. On Unloaded it unsubscribes. The handler then casts the sender back to a Slider and reads the attached value with GetValue. No window is involved anywhere, so the name is a leftover that misleads. I'm renaming it to Slider_PreviewMouseWheel so it follows the usual control-then-event convention. A similar cleanup probably suits the control where a TextBlock handler is just called PreviewMouseWheel. That name shadows the event name and reads badly.

The rename is private and static, so only the three references in the Loaded and Unloaded lambdas need updating. They must all use the same name, or the remove calls would no longer pair with the add. Behavior doesn't change. A test only needs to confirm that wheel scrolling on a loaded slider still works and stops after unload.